The date-truncation helpers and their loader wrap every call to a Clojure core function in a double cast: the value from a Var's root is cast to object and then to clojure.lang.IFn. The double cast appears in the Var lookups for refer, require, commute, deref, =, not=, first, nth and -. Since the root is already an object, the inner cast does nothing and makes these dense lines harder to read and review. Please remove that noise across this file and the related range splitter. Behaviour must stay exactly the same: the same Vars, read at call time, with the same arguments.

Each Clojure core function used here is reached through a static Var field, such as ReferVar, RequireVar, CommuteVar, DerefVar, EqualsVar, NthVar, NotEqualsVar, FirstVar and MinusVar. The code calls getRawRoot() on that Var, casts the result to object, casts it again to clojure.lang.IFn, and then invokes it. RefUpdateFunction also passes ConjVar.getRawRoot() as an argument with an explicit (object) cast. getRawRoot() already returns object, so the (object) step is an identity conversion. It adds nothing at runtime and only clutters the lines. In the seven-deep DayOfWeekIndex chain and in HeadNotEqualPredicate, where two such calls nest, it makes the real structure hard to follow.

My plan is to remove that inner cast wherever it sits directly on a getRawRoot() result and leave the IFn cast in place. The conversion to IFn is still an explicit cast checked at runtime, so a Var whose root is not callable fails exactly as before. I will also drop the (object) on the ConjVar argument, because invoke takes object parameters anyway. The DateRangeSplitter has the same pattern for FirstVar, EqualsVar, DropWhileVar, ReverseVar and ReduceVar, so I will clean those up together and keep the two files consistent.

I am deliberately keeping the scope narrow. The code has many other explicit casts that a broader cleanup could reach for: the (object) boxing of DayOfWeek values, literals like (object)0L and (object)null, the (object)DayOfYearSite == null style reference checks, and the (clojure.lang.IFn)(object)DayOfWeekMap conversion in StartOfWeekFunction. DayOfWeekMap is typed as clojure.lang.IObj, not object, so its intermediate cast is not the same identity case. Removing it would turn the object-to-interface cast into an interface-to-interface one, which needs its own check rather than being swept in here. The same goes for (clojure.lang.IObj)(object) on the new DayOfWeekIndex() in the splitter. Changing the other forms could alter overload resolution or boxing, and I would rather not mix that with a pure readability pass.

Some behaviour matters and has to stay intact. StartOfYearFunction documents that MinusVar's root is read on every call rather than cached, so a redefinition of clojure.core/- is picked up. After the change the root is still fetched inside invoke, just without the extra cast. The same holds in the month, week and hour-through-millisecond truncators. LoadLibrariesFunction still pushes and pops thread bindings around refer and require. DayOfWeekIndex still applies Clojure truthiness to each = result. It still yields 4L for Friday and 5L for Saturday, with null when Saturday also fails to match.

Nothing outside these classes should need to change, because no signature, field or type changes. Still, any other generated helpers in the project that use the same double-cast idiom are probably worth a later look for consistency. The odd leading whitespace on the `object one` and `dayIndex` lines is unrelated, and I will leave it alone.

For tests, the aim is to pin down that nothing observable moved. Useful checks are that the project still compiles and that the range splitter gives the same truncated DateTime for each unit keyword. A zone-id argument should still convert the time first. Redefining clojure.core/- at runtime should still affect the truncators, which confirms the root is read per call. Passing a day outside the seven weekday values to DayOfWeekIndex should still return null rather than throw.